A banner slot that is marked to show when the ad manager starts never actually appears at startup. Its Show call during setup is silently ignored. The bottom banner, if marked shown, should be visible as soon as the game starts, without needing a later Show call.

During setup, the manager configures each slot and calls Show for those marked IsShow. But Disable is only cleared at the very end of that method. The old comment admits that until then every Show call and HideInterADG do nothing, including the Show calls made earlier in this same method. So a slot flagged to show at start is configured, then dropped. Nothing shows it later unless gameplay happens to call Show again.

The fix is to clear Disable at the start of setup, right after the canvas reference is dropped, and remove the trailing reset. Show calls made during setup should then go through normally. Later calls still go through the usual interval and span checks: a Span-gated top banner shouldn't appear on the first try, and the bottom banner shouldn't re-show within its interval. The InitializeAsync coroutine starts after the flag is already false only in the new version; in the old one it started before the trailing reset.

Tests should cover three things. Starting the game leaves ADGBottom shown and ADGUnitySDK not shown. A manager built with its slots assigned before it wakes shows the bottom banner immediately. Later Show calls on that manager still respect span and interval.